The crown-progress upgrade item in the Gui namespace refers to the per-level upgrade description as UpgradeUnit.UpgradeDescOneLevel. The upgrade-unit types now live in the DataStructs.UpgradeUnit namespace, so that short name no longer resolves. The widget should compile against the relocated type and keep working unchanged.

This widget keeps the level description in the `_desc` field and takes it in `setData`, alongside the state, the parent `RollCrownsProgressWidget` and the creature's `ArmyUnit`. Both places spell the type as `UpgradeUnit.UpgradeDescOneLevel`. That is the only thing breaking now that the upgrade-unit types sit under `DataStructs.UpgradeUnit`, where the new helper and the `SkillOwner` enum already place them. The sibling progress widget is being moved to the same fully qualified form for `UpgradeUnitDescription` and `UpgradeUnitManager`.

I could add a using directive instead. I'm spelling out `DataStructs.UpgradeUnit.UpgradeDescOneLevel` because it matches the sibling widget. It also avoids any clash between the `UpgradeUnit` namespace segment and other names imported here.

The body of `setData` is unchanged. The parent still calls it with whatever its lookup returns, so the types should line up. The test to pin down is that the project builds and that the crown items show the same level data as before.